When an existing borehole is edited and saved, for example renamed, it becomes its well's active borehole. Whichever borehole the well had chosen as active is silently replaced. Only newly added boreholes should take over as active. Saving an edit to an existing one should leave the well's active borehole unchanged.

Right now the preprocessing step collects Borehole state entries that are either Added or Modified and passes all of them to PreProcessActiveBoreholeWhenAddBorehole. The comment even says modified boreholes count as added, so any saved borehole becomes its well's active one. That is the cause. An unrelated edit such as a rename goes through the add path and overwrites ActiveBoreholeId. The fix is to query only ObjectState.Added. I don't want to add a separate branch for modified boreholes, because an edit should not touch the active borehole at all. The comment needs rewriting to match. Deletions are still handled first by PreProcessActiveBoreholeWhenDeleteBoreholes, so that path is unaffected.

The test should set up a well with two boreholes where the other one is active. It edits the inactive borehole, runs PreProcess, and asserts that ActiveBoreholeId still points at the originally active borehole. Probably I should also check that a newly added borehole still becomes the active one.